`BoardItem` exposes its per-day work codes (`vos`) and per-day hours (`hours`) as properties that return whole arrays. That reads like cheap field access, so callers read them repeatedly and may assume that writing into the result changes the board. Those are the habits that cause subtle timesheet bugs. Wanted: callers get the 31-day code and hour arrays through explicit accessor calls, `get_vos()` and `get_hours()`, so it is obvious that each call produces an array. Every place that builds, updates or saves boards must keep storing exactly the same data as today.

In the board-building code of `PayPublishedObjects.Envr`, `retVal.vos` and `retVal.hours` are read in two kinds of place. One is inline as arguments to `payBoards.AddBoard` and `payBoards.UpdBoard`, in both the dismissed-worker branch and the general branch, and on both the new-board and existing-board paths. The other is into the local arrays `arrvo` and `arrhours` before the 31-day loops that spread `factplandays` over the graphic. The GUI code in `PayGUI.PayBoard` and `PayGUI.PayCalcPaper` reads these properties the same way. Some of it re-reads them right after `SaveBoards` to pick up the refreshed state.

The need is about how the API reads. Those re-reads after a save, and the comments saying that `vos` and the per-day accessors must serve 31 entries, suggest the array is probably assembled per call rather than held as a field. That needs a look in `BoardItem` itself. A property that hands out a fresh array hides that cost. It also hides that changing the returned array may not touch the item. Turning the two members into `get_vos()` and `get_hours()` methods makes each read an explicit call, and it flags every place that holds on to a copy.

I could instead keep the properties and return a read-only collection. But `AddBoard`/`UpdBoard` take `int[]` and `double[]`, and the GUI loops index and compare array slots directly. Changing the element type would ripple through the data layer, and I want no behaviour change. So the return types stay `int[]` and `double[]`, and only the access form changes. I also considered caching an array inside the item. I am not doing that, because the GUI code depends on reading fresh values after a save.

Every caller has to move at once, or the build breaks. In this file that means the two `AddBoard` calls and the two `UpdBoard` calls, plus the two spots that fill `arrvo`/`arrhours`. The GUI save path in `PayGUI.PayBoard` passes `b.vos`/`b.hours` to `pb.UpdBoard`. Then there are the five read sites in `PayCalcPaper`, and the `_bi.vos`/`_bi.hours` reads in the board editor's days and hours recalculation. Other projects may reference these members too, so I still need a project-wide search.

For edge cases, the loops always run `i < 31`, so the methods must return 31-length arrays whatever the month length, as the properties presumably do now. Where code reads `get_vos()` once and `get_hours()` separately, the two arrays must still line up slot for slot. Code that mutates `arrvo`/`arrhours` or `vo`/`hours` and then expects the item to change should be checked. Any such write-back has to go through the per-day setters, because the call form makes no promise about aliasing. I am keeping the order of calls relative to `SaveBoards` exactly as it is, so the re-read-after-save logic sees the same state.

A test should build a `BoardItem` with known day codes and hours. It should check that `get_vos()` and `get_hours()` return 31 entries matching the per-day values. It should then drive the dismissed-worker path and the general path, for both a new board and an existing row. In each case it should assert that `AddBoard`/`UpdBoard` receive the same code and hour arrays as before. It should also check that the `factplandays` distribution still writes the expected hours per day.